The plant stands reports screen has no way to start a new assessment report. A user should be able to begin one by choosing either today or a from/to date range and whether to include only the most recent observation per planting. Next should then open the plant stand observation list for that window, and Select there should create the report from the ticked rows. The observation list already serves adding observations to an existing report. It now has to work as the second step of this new flow too, with the same date window the user picked.

The observation-list view model can fill its list in two ways. LoadPlantStandMostRecentObservationList asks Farm_Manager for the crop plantings checked for plant stands in a date range and takes each one's most recent observation. The other loader asks for every observation scouted in the range. Both pass the farm as (Farm) this.farm1. Saving a report row goes through ((ReportDetailRow) reportObservation).Save(). The file also imports ElreRa.Models. The casts suggest Farm and the base row type were once resolved through that namespace. I think the CropRecordsClientDB types can now be used directly: farm1 is probably a Farm_Desktop, and PlantStandReportObservation probably exposes Save itself. I'll confirm the Farm_Manager overloads accept the farm as it is typed, then drop the import and the casts rather than keep casting around it.

The real need is the new first step. That view model holds its own StartDate, EndDate and most-recent flag. Its Next command calls LoadPlantStandObservation on this view model, passes itself as the last argument, and then opens the observation window. So this file needs the PlantStandAddNewReport namespace in scope, and the loader has to accept that caller. I would rather hand the criteria view model across than copy its fields into new parameters. The Select step needs to know it is creating a report and not adding to the selected one, and the caller object carries that context.

The scouted-in-range query has a trap. It reads this.StartDate and this.EndDate, not its arguments, and a comment says every caller must keep the two in step. The new caller sets its dates on its own object, so the loader must copy StartDate and EndDate into this view model before either query runs. Otherwise the list comes back empty or stale. The dates carry CRDateTimeHelper.StartOfDay and EndOfDay, so a single-day "today" window has to include observations taken late that day. When no report is selected on the parent, the row view model treats nothing as already added, and every row starts ticked and enabled.

Tests should cover these cases. Choosing today with most-recent on lists one observation per checked planting. A date range with most-recent off lists every scouted observation inside the range and none at its edges outside it. Select saves each ticked row as a PlantStandReportObservation with the right FieldID and CropPlantingID. When adding to an existing report, rows already on it stay locked and show "Already Added".